When FLOOR is applied to a date difference such as SYSDATE minus a column, the converter wraps every later column in a date-to-day-number expression. It does this even when the metadata says the column is a NUMBER, and the translated arithmetic comes out wrong. Columns the metadata knows to be numeric should stay plain numbers.

Today the FLOOR handling walks the expression and converts a column to a day-number form under either of two conditions. One is that the metadata type contains "date". The other is that hasDateVlaue was set by an earlier TO_DATE or SYSDATE. The flag exists because a TO_DATE gives no data type, but it overrides real metadata too. In FLOOR(SYSDATE - ndays), ndays is typed NUMBER, yet SYSDATE has already set the flag, so ndays gets wrapped in the DATEDIFF/DATEPART or YEAR*365 form.

I'll make the flag count only when getDatatypeName returns null. Known date types still convert, and unknown columns after a date value still follow the old guess. The same condition appears in the SQL Server, Sybase and further target branches, including the nested function-call paths, so every copy needs the same edit. The test registers floor_t.ndays as NUMBER, converts to targets 2, 3 and 7, and checks that "-NDAYS)" appears unwrapped. It must remove the metadata entry afterwards so other tests are unaffected.